In the method that lays out the per-row editor controls over the config editor grid, the loop variable is called rowIndex. It does not hold a grid row. It holds an index into the control list for that row's display kind, and a comment has to warn readers "despite its name". This makes the layout code easy to misread and easy to break, because the real grid row index (i) sits right next to it. The variable should carry a name that says what it holds, and the comment should say the same thing plainly. Layout behaviour must not change at all.

The layout loop walks i from 0 to _curRowNum. For each row it reads _attrColumnInfo[i].ControlIndex into a local called rowIndex. It then branches on DispType. CheckBox rows use _clbAttrList, RadioButton rows use _rbtnlAttrList, and everything else uses _tbList. In each branch the grid row is grown to the control's PreferredHeight plus 5 if it is shorter, and never shrunk. The control's Height is set to its PreferredHeight. The control is placed inside the cell rectangle of CHECKEDLISTBOX_COLUMN_INDEX with a 1-pixel offset on Left and Top and a 5-pixel reduction on Width, and then made visible.

The problem is only the name. The loop uses two indices side by side: i, which really is the grid row and is passed to dgvCfgEditor.Rows and GetCellDisplayRectangle, and the local, which indexes one of the three control lists. Calling the second one rowIndex invites someone to write dgvCfgEditor.Rows[rowIndex] or _tbList[i]. Either mistake would compile and would quietly misplace controls whenever a row's ControlIndex differs from its grid position. The existing comment admits the name is wrong instead of fixing it.

I'll rename the local to controlIndex. That matches the field it is read from, ControlIndex, so the link is obvious. I'll trim the comment to a plain statement that it indexes the control list for the row's kind and is not a grid row. I considered other options. Dropping the local and indexing with _attrColumnInfo[i].ControlIndex inline would remove the name question entirely, but it would lengthen every one of the roughly two dozen accesses and make the three branches harder to compare. Renaming i to something like gridRow would also help readability, but i is used everywhere in this method, and changing it widens the edit beyond the one misleading name. A per-branch local typed to the specific control would be a larger restructuring than this needs.

Every use of the old name is inside this loop: the assignment and the accesses in all three branches, for height, Left, Top, Width and Visible. All of them must change together, or the code won't compile. That is a useful guard, since a missed occurrence can't survive as a silent bug. The declaration above the loop, initialised to 0, keeps its scope and initial value and just takes the new name. The declaration of rect and the Chinese branch comments stay as they are. I'll also check that the method doesn't already declare something named controlIndex, which would clash. I expect it doesn't, but I'll confirm.

There are no behavioural edge cases because the semantics are identical. The same value is read from the same field and used in the same places. The off-by-one risks around _curRowNum and the bounds of the control lists are unchanged. The comparison stays strict less-than against PreferredHeight plus 5, so rows still only grow.

For verification, a build confirms the rename is complete. If there is any UI or layout test for this editor, it should keep passing unchanged. The useful thing for a test to lock down is the mapping itself. Build a grid where ControlIndex differs from the row number, for example text rows interleaved with checkbox rows so each list's indices restart at zero. Then assert that each control ends up in its own row's cell rectangle, offset by 1 on Left and Top, with Width reduced by 5, and visible. That catches exactly the confusion the old name invited.